The world-space canvas that the test harness builds for a UI-bearing object sits at scale one, so one canvas unit spans a metre. A length label's text ends up enormous and a controller press far beside it still opens the distance keypad. Canvases should be sized like the real dialogs' canvases, so label hit areas, and tests on them, behave like the product.

When no Canvas is found, the helper that finds or makes an owner's canvas creates a "Canvas" GameObject with a RectTransform. It parents it to the owner with worldPositionStays false and adds a Canvas component, but it never sets a scale. Anything sized in canvas units, such as the O_TextHint's ui_text, is therefore sized in metres. That probably explains why a press half a metre from the label, in its own plane, still counts as hitting it. The real dialogs use half a millimetre per canvas unit, so I give the helper a named constant of 0.0005 with a comment pointing at the dialogs. This keeps the value from being a bare number in the code.

I scale the new canvas itself rather than each child, because every element built under it then inherits the right size. An existing canvas is returned untouched. The test fixture must also place the left controller (at -0.2, 1.2, 0.3) so it can press. The new test should pin down that a press 0.5 to the side of the label's text opens no DistanceKeypad, while a press at the text's own position does.